The shop screen that sells coins for real money identifies its buttons by bare numbers: 120 to 131 for the navigation buttons and the six coin packs, and 1000 for the video-ad button. The same numbers appear again in the switches for press, click and release, and in a range check that picks the button sound. Other screens reuse the same numbers too. Nobody can tell what a case handles without tracing it back, and a typo would go unnoticed. Each button id should carry a readable name, and button behaviour should not change at all.

Today ShopWithDollarUi walks the children of its parent transform, adds a ClickButton to each one it recognises by name, and stores a literal in m_iSign. The back button gets 120, store 121, daily task 122, coin 123, the horse button 124, offer time 125, the six wealth cards 126 to 131, and the "videoad" child 1000. The button-down handler, commonClickButton and commonLeaveButton each switch on the same literals. commonClickButton also plays the wood sound when m_iSign is between 126 and 131 inclusive, and the stone sound otherwise. The only link between a number and its button is the order of the code.

That is the whole problem. Nothing is broken at runtime, but the numbers are repeated in four places in this file. ShopWithToolUI assigns 120 to 125 to its own back, daily task, store, coin, horse and offer-time buttons. UpdateHorse uses 91 to 100, and CurLevelInfo uses 60 to 63. A mistyped case label would compile and quietly break one button. I want one shared UI_Sign holder with a named constant per id, used everywhere the number appears now.

The constants have to be compile-time const ints. C# case labels need constant expressions, so static readonly fields would not compile in these switches. An enum would force casts wherever m_iSign, an int, is set or compared. Each constant keeps exactly its current value. For example, SHOP_WITH_DOLLAR_UI_BACK stays 120 and VIDEO_AD stays 1000, so anything else that reads m_iSign, and the Debug.Log output, behaves as before. The names describe what a button does rather than what its field is called. The 124 button is stored in clickbtnHorse and paired with textOfHorse, but clicking it invokes ShiftToolUI, so it becomes SHOP_WITH_DOLLAR_UI_TOOL.

The sound check needs care. It now reads "from SHOP_WITH_DOLLAR_UI_WEALTH_ONE through SHOP_WITH_DOLLAR_UI_WEALTH_SIX", which only holds while the six wealth constants stay contiguous and ascending. I keep them at 126 to 131 and keep them together so the ordering is obvious. ShopWithToolUI uses the same ids for its shared navigation buttons on purpose. It gets the SHOP_WITH_DOLLAR_UI_* names for 120 to 125, including the TOOL name for its horse button, rather than a second set with the same values. Its own buttons get SHOP_WITH_TOOL_UI_ADDSPEED, SHIELD and AUTOJUMP for 132 to 134. Because the values overlap, no two screens may get different constants with the same value where that would cause confusion, and each pair of constants must stay distinct within a screen's switch. The compiler flags duplicate case labels, which helps.

Beyond this file, UpdateHorse gets UPDATE_HORSE_UI_* names for 91 to 100, and CurLevelInfo gets LEVEL_INFO_UI_* names for 60 to 63 in both its setup and its switch. Other screens that use literal signs, probably including other users of 1000 for a video-ad button, still need a look so they move to the same constants. The stray Invoke calls and the guiTexture handling are unrelated, and I leave them alone.

A test should check that every constant equals the number it replaces, especially the 126 to 131 run and VIDEO_AD at 1000. For the dollar shop, a check that each named child gets the expected m_iSign would help. So would a check that the wealth cards still play enum_type_btn_wood and the rest play enum_type_btn_stone. Clicking each button should still reach the same action: DealBack, ShiftToolUI, the offer-time UI, BuyCoin with indexes 0 to 5, and the ad path.